When a weapon's damage upgrade reaches level 10 or 20, the purchase coroutine pauses to show the full bar and play the tier effect. The new levels are written to storage only after those waits end. If the player leaves the weapon screen during that pause, the coin cost is already deducted but the upgrade may be lost. The new level should be stored as soon as the purchase happens, with the visual refresh and tier effect still playing afterwards.

In `purchase`, the coroutine deducts the cost and bumps the relevant level. When `UpGradeType` is "Damage" and `dmgLev` is 10 or 20, it then sets `damagePro.Value` to 1, waits 0.5 s, calls `showDmgBarEff`, and waits 1 s more. Only after that does it call `setValueOfProgress`, `setStore`, `setSpend` and `setUpGradeBtVisitable`, and then reach the block that saves the levels for the selected weapon via `ZPlayerPrefs.GetInt("SelectedPlayer")`. On a tier change, persistence therefore comes about 1.5 s after the purchase. If the GUI object is destroyed or deactivated in that window, the coroutine probably stops and the save never runs. The cost was probably already taken, so the player is charged for an upgrade that isn't kept.

The fix is to change the order, not to add a second save or cancel handling. I'll move the per-weapon save block so it runs right after the level increment switch and before any yield. The tier animation, then `setValueOfProgress` and the other refreshes, follow it. Nothing inside the save depends on the refresh calls; it uses the level variables. Moving the whole animation after the save keeps the visual sequence the same: a full bar, then the effect, then the bar emptying for the new tier. Only the timing of persistence changes. The doc comment on `purchase` and the inline comment need updating to describe the new order.

For non-tier upgrades there is no yield, so behaviour is effectively unchanged. I should check whether the cost deduction itself is persisted immediately elsewhere. A test should start a damage purchase from level 9, interrupt the coroutine during the wait, and confirm the stored damage level reads 10. It should also confirm that the bar still animates correctly when the coroutine is not interrupted.